The Grouping Machine quiz test stops once the saved progression is checked. Nothing confirms that the result popup's Continue button, once it appears, takes the player back to the progression hub and unloads the quiz scene. That exit path should be covered too.

The test currently plays the quiz to the end and asserts the saved record: progression 1, one star and errors equal to a list holding 1. Then it quits. The popup the player actually sees is never used. For every quiz, its buttons appear 1.7 s after it shows, which is 0.7 s after the answer. So I add a further 0.5 s wait, which I take to cover what remains of that delay given the earlier steps. Then I click Canvas/QuizResult(Clone)/ButtonContinue by its hierarchy path, the same way a player would. If I called the handler directly instead, I would skip the check that the button is really live by then. A click that comes too early should find nothing to press, so the test would fail loudly, not pass by accident.

After the click, a few frames let the scene swap happen. Then the test asserts that ScHubProgression is loaded and ScGroupingMachine_Quiz is not. This goes with the wave system change, where a finished final wave now stops the system instead of ending again every frame. The Slice Numbers test gains a matching check that the step stays at 3. The Slice Numbers test guards against the end of a quiz firing more than once.